The refresh menu item on the inbox, process documents, document, profile, time management and new transaction screens only restarts the screen. It shows the same stale data, so a document routed from another phone never appears. Refresh should fetch current data from the server, and a failure should be reported without losing the screen.

Each activity handles its refresh item by calling Finish and then StartActivity on its own type. The new instance rebuilds from the view models in WorkflowBase, and nothing reloads those view models, so the screen redraws the data it already had. I'll add one helper in GlobalHelper. It takes the activity plus an async load delegate, shows the progress dialog, awaits the load, and only then finishes and restarts the activity. Each screen passes the server call it uses on open, such as ViewModel_WFInboxItems.LoadData or GetTransaction with the current routing and form IDs. On an exception the helper builds _lastErrorMessage, appending the inner exception's message, and shows dialog 999 via _error_Dialog without restarting, so the user keeps the old screen. The helper is async void, so it must catch everything itself.

The process documents refresh also has to update _currentInboxCount so the title shows the count just loaded. The fragment should build its adapter and title only once; a pane restored from the back stack then keeps its own documents and title. Tests should check that refreshing the inbox after another phone routes a document shows the new counts, and that going back shows the original title and rows.